The destination step of the backup wizard exposes public names with misspellings and inconsistent casing: IsOnedriveIncremkental, IssharePointIncremkental, IsMailIncremtal, the ondrivedateflter field and the historyCredtinal class. Their backing fields don't match them either. These names show up in bindings, in tests and in every caller, which makes the code hard to search and easy to mistype. I want the names spelled correctly and cased consistently across the mailbox, OneDrive and SharePoint options, in line with the other services. Behaviour must stay exactly as it is: the same incremental flags and date filters stored on the job.

The view model holds three incremental toggles, one each for mailbox, OneDrive and SharePoint. Their backing fields are named inconsistently: _isMailboxincremental, _isSharePointboxincremental and _IsOnedriveIncremkental. The public properties wrapping them are misspelled in different ways: IsMailIncremtal, IssharePointIncremkental and IsOnedriveIncremkental. Each setter raises OnPropertyChanged through nameof and then calls its update method. UpdateMailboxIncremental, UpdateOneDrive and UpdateSharePoint each write the incremental flag to CJobConfig.jobDetails as true only when the matching service is enabled and the toggle is on. The public ondrivedateflter field holds the OneDrive date filter string, and historyCredtinal is an empty class whose name breaks the usual PascalCase convention.

Nothing is functionally broken. The cost is readability and discoverability. Someone searching for "OneDrive" or "Incremental" misses these members. The mismatched casing also invites typos in XAML binding paths, and those fail silently at runtime rather than at compile time. I want the service prefix and the word "Incremental" to read the same for all three services, with the fields matching their properties.

One option is to keep the old names as forwarding properties, or mark them obsolete next to new ones. That would double the bindable surface and raise two change notifications for one value. It would also leave the misspellings in the code. The callers live in this project, so a straight rename in one pass is cleaner. The setters use nameof, so the notified property name follows the rename without any string edits. XAML binding paths are plain strings, though. I still need to search the views for every binding to the old property names and update them, or the toggles will quietly stop working. The same goes for usages of historyCredtinal and of the ondrivedateflter field, which is public and may be read by a summary step. I deliberately leave CJobConfig.jobDetails members such as incrementalOndrive and incrementalMigration untouched. They belong to the job model and probably feed persisted or serialized job data, so renaming them is a separate decision that needs its own look.

In the same sweep I tidy similar names in neighbouring view models. In the credential loading code, the list and its loop variable are named backwards (credential for the list, credentials for each item), so I swap them. In the data selection view model, OneListUser, erorr, onfolderclick, intilization and OnUserselection get proper names, and the RelayCommand and constructor calls are updated to match. The binding-path check applies to OneListUser and the renamed command handler as well.

The behaviour to preserve is mostly ordering. The comment in UpdateOneDrive notes that toggling either box triggers the update, so enabling the service before or after the incremental toggle stores the same flag. The date filter keeps its logic as well. When OneDrive is enabled, it formats the range with FormattableString.Invariant as dd-MM-yyyy. When OneDrive is disabled, it writes null to jobDetails and then sets the local field to "Disabled". None of that changes apart from the field name.

The existing wizard test already drives these properties, so it has to switch to the new names. It should keep setting incremental before enabled for the mailbox and SharePoint, and after enabled for OneDrive. That way it still asserts that incrementalMigration, incrementalOndrive and incrementalSharePoint come out true regardless of order. It should also keep switching the culture to th-TH before the SharePoint part, so the invariant date formatting stays covered. A build that compiles the test project is the main guard against a missed C# reference. Binding paths need a manual check or a run of the wizard UI.